In BuildWay, the local variable that carries the point beyond a segment's far end is named prev2Pos. Nothing about it is previous. It holds the node two steps ahead, or the wrapped second node for a closed loop, or a sibling way's node past the end. The comment above the loop repeats the misleading name. Anyone reading or changing the line-joining logic is likely to mix up which end each argument to AddLine belongs to. The name and the comment should say what the value really is, and behaviour should not change.

For each segment from nodes[i] to nodes[i+1], BuildWay works out currPos, nextPos and two neighbours. prevPos is the point before currPos. The other neighbour, now prev2Pos, starts as nextPos. It becomes nodes[i+2] when i < nodes.Count-2. If that does not apply and nodes[i+1] equals nodes[0], the way is a closed loop and it becomes nodes[1]. Otherwise it becomes a sibling node from GetSiblingWayNode, if that node is non-negative and not nodes[i]. So the value always looks forward, past nextPos. The name "prev2" suggests "two back", which is the wrong direction. I'll call it afterNextPos, since that matches how it relates to currPos and nextPos, and it reads naturally next to prevPos.

This is a rename only. Every assignment keeps its condition and expression. The comment above the loop names the variable too, so I'll update it in the same edit or it goes stale straight away. The loop-closure comment already says "next nextnode", so that one can stay. AddLine still gets its arguments in the same order: currPos, nextPos, prevPos, then the forward neighbour. I'm leaving AddLine's parameter names in BatchLineRenderer alone here. They still need a look, though, in case they use the same misleading name.

There is no new edge case to test, because the control flow is untouched. A check would only need to confirm that lines drawn for open ways, closed loops, and ways joined to siblings look the same as before. The other files have similar readability renames, but they are independent of this one.